There is no shared notion of an object in space that has a position, a facing and a body size. Only loose direction helpers exist, so code that needs to treat units, areas or routes uniformly has no common type to work against. Add one, and keep the existing direction helpers working.

Today `ViGeographicObject` is a static class. It only offers `GetDirection`, which turns an x/y offset into a yaw via Atan2, and `GetRotate`, which turns a yaw back into a cos/sin pair. Nothing can be a geographic object. Code such as the new area and route helpers probably wants to query a thing's position, yaw and radius without knowing its concrete type. I make the class abstract, with an abstract `BodyRadius` getter and abstract get/set `Yaw` and `Position`. The static helpers stay where they are, so existing callers of `ViGeographicObject.GetDirection` still compile. I prefer this to a separate base class because it keeps one name for the concept.

I also add an empty marker interface, `ViGeographicInterface`, for types that cannot inherit from the abstract class but still need tagging. Any concrete subclass must implement all three members. Wherever the code previously relied on the class being static should be checked. A test should confirm that the static helpers still give the same results, for example that `GetDirection(0, 1)` is π/2, and that a simple subclass round-trips `Yaw` and `Position`.